The help panel has several rough edges in its browser tabs and in search. Closing a tab drops it from the tab strip, but the page and its embedded browser stay alive. Right-clicking beside the tabs, where no tab is hit, and then choosing Open in Browser crashes. A search that fails, such as one with an invalid regular expression, fails silently. Highlighting search terms in an opened result also marks matches inside tag names, attributes and entities, which can corrupt the page. Each of these should behave cleanly.

Right now removeBrowserTab calls browserTabControl.Controls.RemoveAt(tabIndex), then resets lastBrowserTabIndex to -1 and calls checkCloseTabStatus. Removing a control from its parent does not dispose it, so the TabPage and the AxWebBrowser inside it are kept until something else releases them. I'll take a reference to the TabPage before removing it and call Dispose on it afterwards. Disposing the page also disposes its child controls, so the browser goes with it. The existing guard stays as it is: at least two pages must be open and the index must be above -1.

openInBrowserBrowserContext_Click indexes TabPages with lastBrowserTabIndex without checking it. That field is -1 after a tab has been closed, and probably also when the right-click lands beside the tabs. Indexing with -1 throws. The fix is to return early when the index is negative, the same rule removeBrowserTab already follows. I only check the lower bound. As far as I can tell, the field is only ever set to a hit tab or to -1.

The search handler has a bare catch(Exception) that just returns. The finally block resets the cursor and the progress bar, but the user gets no message at all. With regex search switched on, a malformed pattern is the most likely failure. I'll capture the exception and show a warning MessageBox that names the term and gives ex.Message, then return as before so the finally block still runs.

Highlighting runs Regex.Replace over the body's raw innerHTML. That means a short term like "a" also hits "a" in `<a href=...>` and in "&amp;", and the rewritten markup is broken. Walking the DOM text nodes would be the thorough fix, but it is a much larger change. A lookaround keeps the one Replace call. First, a negative lookbehind `(?<!&[#\w]*)` rejects a match that sits inside an entity name or number. Second, a negative lookahead `(?![^<>]*>)` rejects a match when a ">" comes before any "<", which means the match is inside a tag. Both are zero-width, so the ${MATCH} group and the replacement string stay the same. The approach has limits. A ">" inside an attribute value can confuse it. A match that starts on the entity's "&" itself is not rejected, because the lookbehind only looks before the match. Escaped or user-supplied regex terms still sit inside the group.

The tests should pin down the following. A page such as `<a href="array.html">Array &amp; push</a>` searched for "a" gets spans only around the text letters, with the tag and the entity left untouched. Closing a tab and then right-clicking beside the tabs and choosing Open in Browser must not throw.